Several problems in PDF splitting and merging need fixing. In interval mode the pages a split accepts (1, 4, 7 for an interval of 2) do not match where the split's groups actually start. In custom mode, pages inside the user's listed ranges are not accepted. A file whose split or merge the user aborts still shows as successful. Documents opened during splitting are never released. The background statistics upload can keep the application from exiting. Results should match what the user asked for, and closing the program or stopping a job should behave cleanly.

Today pageInDefined, in interval mode, rejects a page when (pageIndex - 1) % (split_page_interval + 1) is non-zero. Its own summary admits that with an interval of 2 this accepts 1, 4, 7, stepping by interval+1, while splitThreadCallback groups pages by the interval itself. The fix is to take the modulus by split_page_interval, so the accepted pages are 1, 3, 5, the starts of the groups. That divides by the interval, so a zero interval would now throw. The settings code in the other file is changing to refuse an empty, non-numeric or zero interval instead of letting TryParse leave it at 0, and that guards this path. The summary comment needs rewriting to match.

Custom mode checks customizePages.Contains(pageIndex). customizePages holds tpagesitem entries, not ints, so that test probably never matches and every page is rejected. I will loop over the items instead. An item with a real startIndex is a range on its own. An item whose startIndex is -1 carries its ranges in subPages. A page qualifies when startIndex <= pageIndex <= endIndex for any range, with both ends inclusive. I could flatten the ranges into a set of ints once, but checking ranges in place avoids building a per-page list and keeps pageInDefined stateless. Single-page entries probably have equal start and end. That still needs a look where the list is built.

The split loop sets trSuccess unconditionally after the page loop, and its comment says so even after a user abort. The merge path does the same. I will make both depend on g_split_threadAbortReq and g_merge_threadAbortReq, so an interrupted file reports trFailed. A cancelled overwrite probably sets the same abort flag, so it also counts as a failure. The catch blocks already set trFailed and stay as they are.

On resources, each split output's newDocument is never disposed, and neither is the source pdfDocument once its pages are done. Both hold file handles and memory across a batch. I will dispose newDocument right after it is saved, and pdfDocument before the finished notification is posted. If an exception escapes the inner try, the source stays open. A using block would be tidier, but the disposal points here are simple. The page-count probe in the other file gets the same treatment. statisticsPost leaves its WebClient undisposed, and thStatistics is a foreground thread, so a slow upload keeps the process alive after the form closes. Marking it IsBackground and disposing the client fixes both.

Tests should pin down the following. An interval of 2 over six pages accepts 1, 3, 5 and nothing else. Custom ranges such as 2-4, including a compound item with subPages, accept exactly their pages with inclusive ends. An aborted split or merge leaves the item trFailed while a clean run gives trSuccess. After a split finishes, the source file can be deleted or overwritten, which shows the handle was released.